Choosing an entry in the Indices check combo box does not work as it should. A single click on an entry such as NIFTY 50 should flip its tick exactly once, and the matching checked set should follow. Afterwards the box should go back to showing its caption, for example "Select Options". Today the tick can flip back, so the user's choice is lost. The box can also end up showing the entry's name instead of its caption, which misleads users about what is selected.

Today `OnSelectedIndexChanged` saves `this.Text` just after an item is selected, and at that point the text is the item's own text. It then flips `CheckState`, raises `CheckStateChanged` and sets `SelectedIndex` to -1. That nested call finds no item, so it is harmless. Finally it writes the saved text back into `Text`, and because that text is an entry's name, the combo box probably selects that entry again. That runs the handler a second time: the tick flips back, the event fires again, and the caption is replaced by the entry name. So the root cause is twofold. The text we restore is the wrong one, and nothing stops the handler from running again inside itself.

I'll fix both causes. I'll remember the caption in `OnTextChanged`, but only when no entry is selected and we are not inside a choice, and restore that caption instead of the item's text. I'll also add a `m_bChoosing` flag so that a nested selection change does not toggle again. The flag is restored in a `finally` to its earlier value, not just cleared, so exceptions and nested calls leave it as they found it. Simply dropping the text restore is not enough, because then the box would show nothing or the item's name. The caption starts out empty until the form sets it. A test should choose NIFTY 50 once and check three things: it ends up unticked, it is gone from the form's `m_objListCheck`, and the box text is "Select Options".